If the object running a sliced-sprite stretch animation is disabled partway through, the animation just stops. The sprite stays at an in-between size, and the completion callback never fires. Code waiting on that callback hangs, and the `changing` state probably stays set. Disabling mid-animation should leave the sprite at its final size and still run the callback.

Right now `StretchProduction` is a coroutine. Each frame it grows `slicedSprite.dimensions` from the original size toward `orisinalSize + extendSize`. After the loop it snaps to the final size and invokes `whenEnd`. Unity stops coroutines on a MonoBehaviour when its GameObject is deactivated, so if that happens mid-loop, neither the final snap nor `whenEnd` ever runs. The `changing` flag is probably cleared by that callback, so it most likely stays true too, though I still need to check where it is reset.

I'll have the coroutine record a completion action when it starts: set the final dimensions, then call `whenEnd`. It clears that action just before finishing normally. `OnDisable` checks `changing` and the stored action. If both are present, it calls `StopAllCoroutines`, clears the field, and then invokes the action. Clearing before invoking matters, because the callback could start a new stretch or toggle the object again, and we must not run stale state twice. I'd rather do this than restart the coroutine on re-enable, because callers expect completion now, not later.

A test should disable the object mid-stretch, then assert two things: the dimensions equal the final size, and the callback ran exactly once. A second test should confirm that a normal, undisturbed run still fires the callback only once.